The scenario list classes leave their output files open when something goes wrong. If a scenario's Solve throws partway through solving all scenarios, the scenario log stays locked until the runtime gets around to releasing it. WriteToFile has the same leak. It also prints any write error to the console and swallows it, so callers believe the save worked. Loading a list from strings can put empty entries into the list, and solving or writing that list then crashes. Files should always be released, write failures should reach the caller, and loaded lists should contain only real scenarios.

Right now the solve-all method opens a StreamWriter on the Scenario_Log csv and writes the "Name,Time (min)" header. For each scenario it calls Solve, latches _error, writes the row and flushes. It calls Close only after the loop finishes. The per-row flush is there so finished rows survive a later failure. But if Solve throws, Close never runs, so the handle stays open and the file probably stays locked for a rerun in the same process. WriteToFile has the same shape inside a try whose catch only calls Console.WriteLine. A failed save leaks the writer and is invisible to the caller.

I'll wrap both writers in using blocks so disposal happens on every path. I'm leaving the explicit Close calls where they are, because disposing a writer that is already closed does no harm. In WriteToFile I'll keep the console message and add a bare throw, which preserves the stack trace. I'm not switching to a bool return or a logged-and-ignored result. That would change the signature, and the real problem is that the failure is hidden. The summary comment has to change from "not rethrown" to "rethrown".

The static method that builds the list from strings takes whatever FromString returns for each entry. Filtering out null results suggests FromString can return null, probably for blank or unparseable lines. Those nulls later become a NullReferenceException in Solve or ToString. I'll pass the array through Array.FindAll and keep only non-null scenarios, rather than failing the whole load, so the valid lines still load.

The other scenario list classes follow the same pattern, including the TDG list in Melvorix.Modsim.ModsimOptimization and the TestBus and TestBusWind lists in iwpm.optimization, and they need identical edits. Callers of WriteToFile that relied on it never throwing still need a look.

Tests should cover these cases:
- A Solve that throws on the second scenario leaves a log holding the header and the first row, and the file can be reopened or deleted right afterwards.
- WriteToFile on an invalid path now throws.
- Input with an entry that parses to null yields a list with no null entries and the expected count.